Several processing tests build small Gray8 images by hand with unsafe pointer loops over locked image data. This boilerplate is repeated, obscures what each test checks, and forces the test methods to be marked unsafe. Each test's image setup should read as a one-line description of the pixel values, with no unsafe code in these tests.

The projection-profile test currently makes a 5×3 Gray8 Image2d, takes an ImageDataLock and writes x + 10y into each pixel through a byte** cast of Data.dataLines. That is the only reason the method is marked unsafe. The GratingInfo test does the same over three 64×64 phase images with a cosine stripe pattern. There already seems to be a Gray8 builder in MorphologyTests, in the Tests.ProcessingPrimitives namespace. It takes a width, a height and a per-pixel function, which is exactly this pattern. So I reuse that helper rather than add another copy in these classes.

With the helper, each test adds a using for Tests.ProcessingPrimitives, replaces the loop with a lambda, and drops the unsafe modifier. The GratingInfo file probably no longer needs its CyriTix using once ImageDataLock is gone. I keep the stripe comment next to the lambda. The lambda captures the loop variable i. That is fine only if Gray8 evaluates it right away, which I still need to check. The tests' assertions stay the same: row sums of 10 + 50y and the kept period. They should pass unchanged, which confirms the helper fills pixels the same way the loops did.